The lobby UI generator still imports a debug utility namespace it no longer uses. Its calls for player information, invitation signboards and questing icons also lean on an implicit default for the placement offset. As part of a wider cleanup, these call sites should state every argument explicitly and carry only the imports they need. Placement behaviour must stay exactly the same.

Today GeneratePlayerInformation, GenerateInvitationSignboard and GenerateQuestingIcon call Generate and GenerateWaist with only the prefab, root and player. That means they probably rely on an optional trailing offset parameter that defaults to zero. Elsewhere in the codebase the same cleanup spells out defaults, such as the trailing nulls on LoadAsync, and swaps extension-method calls for direct Deserializer calls. I want this file to match that: pass Vector2.zero at each call site so nothing depends on a hidden default. I'm choosing Vector2.zero rather than some other offset because it should reproduce what the implicit default gives now, so popups, signboards and icons don't move. I still need to check the actual parameter type and default in the Generate helpers to be sure.

The using for Galvezo.Utility.Debugs appears to have no remaining references here, so it can go. I should confirm the file still compiles without it. GenerateNpcPopup and any other callers of these helpers need a look for the same implicit-default pattern. A quick check in the lobby that the generated UI still sits where it did is the behaviour to pin down.